The code that combines material tweens into per-property multipliers keeps them in a local dictionary called `mfin`. The name is cryptic, so anyone reading or maintaining this method has to work out what it holds. It should have a descriptive name that says it holds the multiplied factor for each material property. Behaviour must not change.

The method makes a fresh dictionary keyed by property name. For each UI tween whose `materialTween.use` is set, it adds the property with a starting value of 1 if it is missing, then multiplies in `evaluatedValue`. Finally it calls `m.SetFloat` for each entry. Per the existing comment, tweens on the same property multiply starting from 1. The only problem is readability: `mfin` says nothing about what the dictionary holds. `materialFactors` says it plainly, matches the comment, and makes the final `SetFloat` loop read naturally.

This is a rename only, so every use inside the method has to change together: the declaration, both `foreach` loops, `ContainsKey`, `Add`, the indexed multiply, and the `SetFloat` argument. The variable is local, so nothing outside the method can depend on it. The first loop, which sets entries to 1, runs over a dictionary that was just created and is still empty, so it does nothing. I keep it as it is rather than mix a logic change into a rename. A test only needs to pin down that the material floats are unchanged. For example, two tweens on one property at 0.5 and 0.4 should still set 0.2, and a property with a single tween should get its own evaluated value.